The rune code is cluttered with fully qualified type names, one-off aliases and leftover using directives, which makes the spell logic harder to read. In the Sowilo light-reduction code I want the rules helper referred to by its plain name, with the aiming and cone behaviour left exactly as it is.

The reduction code in the RuneOfLight namespace decides whether a light is hit. A light the caster is carrying always counts as hit. Otherwise it calls MagiaRuniczna.Sowilo628Rules.Targeted with the vector from the chest to the light, the aim direction and the range. Further down, each target's ReductionPoint is filtered through MagiaRuniczna.Sowilo628Rules.InCone before RequestLightReduction is called. Both calls spell out the namespace, and that adds noise to already long argument lists. I will shorten both to Sowilo628Rules and keep every argument and the surrounding conditions unchanged.

This only works if the short name resolves in this file. That probably means a using MagiaRuniczna directive at the top, or the rules type sitting in RuneOfLight. I still need to check which one applies. I also need to make sure no other Sowilo628Rules makes the name ambiguous. The MagiaRuniczna.MagiaLog.Throttled call can stay qualified for now. No test needs to change beyond a clean build and the existing hit and cone checks still passing, because the logic is untouched. A carried light should still count as hit, and targets outside the cone should still be skipped.